Several local variables in the update-handling code have names that say something different from what they hold. In GetVxUpdateInstallPath, the variable called installPath actually holds a registry settings key, not the install path that the method returns. In callToVxGetOneReleaseNote, getLocalOfGALNODEX holds a language code and getGuid holds a product GUID. The loop over update elements also uses a vague collection name. These misleading names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

GetVxUpdateInstallPath chooses one of two registry subkey strings under Software\Gardetec\Gardetec System Recovery, picking the Vxupdate_x64 or Vxupdate_x32 Settings key based on Is64BitOperatingSystem. It then opens that key under LocalMachine and returns the "VxUpdate Base Path" value. The local variable holding the key string is named installPath, so a reader could think the key is the returned path. I'll rename it settingsKeyPath, which describes what it actually holds. The local is used in both branches and in the final OpenSubKey call, so every use must change together.

In callToVxGetOneReleaseNote, getLocalOfGALNODEX is filled from the LANGUAGE value on the galnodex key and then lowercased. It is passed as the language argument to VxGetOneReleaseNote, so languageOfGALNODEX fits better. getGuid holds the result of getGuidProductIDOfInterest. A name starting with "get" reads like a method call, and guidOfInterest avoids that. In the method that parses available updates, getUpdateTag holds the XmlNodeList of "update" elements, so updateNodes is clearer. I'm keeping XNode as it is. The existing comment about pairing the i-th title with the i-th pubDate describes how the loop behaves, and I'm not touching the loop body.

I'm only renaming locals. Method names such as getGuidProductIDOfInterest and callToVxGetOneReleaseNote stay as they are. Renaming them would reach callers elsewhere and widen the change past readability. None of the renamed identifiers leaves its method, so no other file needs to change. The string literals, the registry value names and the argument order to VxGetOneReleaseNote all stay exactly the same. The odd indentation and trailing whitespace on the languageOfGALNODEX declaration stay too, so the change stays focused on names.

Behaviour must not change. The compiler will catch any reference I miss, since a stale name won't resolve. The existing paths are worth re-checking afterwards: the registry lookup still returns the base path on both 32- and 64-bit systems, and the release-note call still receives the same basePath, GUID and lowercased language. Nothing new needs to be pinned down, because the logic is identical.